The About box shows each embosser's driver version as one raw number instead of a readable version such as 2.1.5. Without a licence file it gives no licence number, although the licence service is told "Unlicensed" for such installations. The dialog should also open with the OK button focused so a keypress closes it.

Right now the driver line appends whatever `WBPrinterDriver.getPrinterDriverVersion` returns straight into the string, so a packed value like 0x00020105 prints as a meaningless decimal. Since the parts come one byte each, I unpack them and join them with dots: the value shifted right by 16 for the first part, the second byte masked with 0xFF, and the low byte. The first part takes everything from bit 16 up, which is fine while the top byte stays zero. I would do this at the call site rather than change what the driver helper returns, because other callers probably depend on the packed form. A test should check that 0x00020105 shows as 2.1.5.

In the branch where `key.LicenseFileExist` is false, the dialog only adds the "not exist" text. I add an `ABOUT_Licence_Number` entry of "Unlicensed" so the dialog matches what `WBLicenseManager` reports for an unlicensed installation. Nothing is licensed by that entry. Finally, `CancelButton` is already `buttonOK`. I also set `ActiveControl` to `buttonOK` so it has focus when the dialog opens.